Looking up an expense by its name doesn't work. The name overload runs the by-id query and binds only a "name" parameter, so it never actually searches by name and can return nothing or the wrong expense. Fetching an expense by name should return the expense with that name.

Right now the name overload calls ExecuteRowCommand with SqlStatements.SELECT_EXPENSE_BY_ID and a single SQLiteParameter named "name" holding pName. The by-id statement filters on an id placeholder that nothing binds, so the result depends on how the statement and the data manager treat an unused parameter name. Either way, it never compares against the name column. The fix is to run a by-name statement. The new SqlStatements binds values by name (:name matches a parameter named "name"), so the existing parameter can stay as it is.

I'm switching to SELECT_EXPENSE_BY_NAME rather than adding an id parameter, because this overload receives only a name. I still need to confirm that SqlStatements defines that constant with a :name placeholder against the expenses table. Its column list must also match what the UtgiftDto mapping reads. A test should pin down that fetching an existing expense by name returns that row, and that an unknown name yields null or no dto.